The paging query methods in the application services now return their total record count through an out parameter rather than a ref parameter. Controllers still call them with ref, so the build breaks. Each call site needs updating so the web API compiles again and paged branch lookups keep reporting totals.

The branch query action calls AppService.QueryBranches and passes totalCount by ref. Because the service signature now declares that argument as out, this call no longer compiles. The same mismatch appears across many controllers: QueryBranchesStockQuery, QueryBranchesNotlimited, QueryBrands, QueryCounter, QueryItemCls and the report-side QueryBranches. So the fix is mechanical. I switch ref to out at each call and leave the argument order and the other parameters alone. Putting ref back on the service is the alternative. I reject it because out states the real contract: the service always writes the count and never reads it.

The existing initialisation of totalCount to 0 becomes redundant. It does no harm, so I leave it. The comment says branchDtos is dereferenced before its null check, and the loadAll path overrides the count with the list length. Neither behaviour changes here. Other callers of these service methods probably exist in files I still need to check. A test should confirm that paged requests still return the service's total and that loadAll requests return the list length.